The position list view model's commands do nothing: buttons bound to them never run because their command properties are never set up. Saving the current position should prompt for a name with "Unititled" pre-filled and work again, like the other view models' commands do.

In its constructor, the view model wires collection and item-change handlers for AllPositions and MotorsToMoveFilter, then starts the refresh loop. It never asks PostSharpCommandBinder to bind its command properties. The other view models, such as MultipleDevicesViewModel and CreatorViewModel, call PostSharpCommandBinder.BindCommands(this) in their constructors. Here the commands probably stay null, so actions like SaveCurrentPositionAsync are never reached from the UI. I will add the same binder call in the constructor, after the event subscriptions and before the refresh task starts, so the commands exist before anything can use them. Following the shared pattern is better than creating RelayCommands by hand.

SaveCurrentPositionAsync passes defaultResponse to GetUserInputAsync. The dialog provider's parameter is apparently now named defaultText, so the named argument has to follow, and I should check the dialog interface to be sure. A test should build the view model and assert its command properties are not null, and that executing the save command prompts with the default "Unititled".